Encrypting to a stream returns a memory stream that is already closed, so callers cannot read the ciphertext from it. Decrypting to a stream corrupts binary content because it goes through text. Both in-memory paths should return readable streams with the exact bytes.

The encrypt-to-stream method writes through a CryptoStream into outputStream, then calls cryptStream.Close() and returns outputStream. Closing the CryptoStream also disposes the underlying MemoryStream, so the caller gets a stream that throws on read. I can't just skip Close, because that is what flushes the final padded block. MemoryStream.ToArray still works after disposal, so I copy its bytes into a fresh MemoryStream and return that. The new stream starts at position 0 and holds the complete ciphertext. I'll leave a comment explaining why the copy is there.

The decrypt-to-stream path reads the CryptoStream with a StreamReader and writes it back with a StreamWriter. That decodes and re-encodes the plaintext as text, which mangles arbitrary bytes and can change encodings. Copying cryptStream straight into outputStream with CopyTo keeps the bytes exact, and resetting Position stays. A test should round-trip random binary data through encrypt-to-stream and decrypt-to-stream, checking both that the returned streams are readable and that the bytes match.